Exporting a fire boundary load fails with a null reference when the load applies to a selection only and has no geometry, because the header line dereferences the missing geometry. The export should write the header using the element's selection name instead of crashing.

The guard around the header reads "CanAssignOnlyToSelection || geometry != null", so the block is entered even when geometry is null, as long as assigning only to a selection is allowed. Yet the header line calls geometry.T3dSelectionName(false) directly. In the selection-only case with no geometry that is a null dereference, and the whole fire boundary export aborts. The comment says every geometry gets its own header; without a geometry, the sensible owner of the name is the element the load is attached to. Both objects probably share a type or interface that exposes T3dSelectionName, so falling back with (geometry ?? element) keeps the same format string and the same group and element selection names for the normal case.

I'd rather fall back than tighten the condition, because skipping the block would silently drop selection-only loads from the output. It's worth checking whether element could itself be null there, and whether later uses of geometry in this block (for the user curve branch and beyond) need the same fallback. A test should export a selection-only fire boundary with no geometry and assert that the header carries the element's selection name and that nothing throws. It should also confirm that output with a geometry is unchanged.